In the sound fade-out coroutine, the local variable holding the starting volume is misspelled as "orignalVolume". The typo makes the code harder to read and search. Correct the spelling, and leave the fade-out behaviour exactly as it is.

DoFadeOut reads the current volume of an FMOD event instance through getVolume into two locals, orignalVolume and orignalVULUE. Over about 0.3 seconds it lerps from the first one to zero and calls setVolume each frame. The name orignalVolume is a typo. It appears in the declaration, in the getVolume out argument and in the Mathf.Lerp call. I rename it to originalVolume in all three places. A local rename cannot change behaviour, so nothing outside the method needs to change, though a quick search for other uses of the misspelling elsewhere is worthwhile.

The second out variable, orignalVULUE, is also oddly named. Its value is never used after getVolume. I leave it alone here to keep the edit narrow, since renaming it or dropping it is a separate decision. No new test is really needed. At most, a check could confirm the fade still starts from the event's current volume and ends at zero.